A private flag in the scheduling-info code is misspelled "m_isOwerIDSet", so it reads like nonsense next to the OwnerID property it tracks. It should be spelled correctly. The same goes for a few similar typos in nearby Infostore, Plugin and Framework internals, so the code is easier to read and search.

The boolean is set to true in the OwnerID setter, right after OWNERID is written to the property bag. Later, in the code that sets SUBMITTERID, it is checked. If it is still false, that code logs at info level and probably falls back to a default owner. If it is true, it is reset to false so the next submission starts fresh. The behaviour is fine; only the name "Ower" is wrong, which makes it hard to find when searching for "Owner".

I'm renaming it to m_isOwnerIDSet at the declaration and at all three uses. The field is private, so nothing outside this class should break, but the compiler will catch any use I miss. In the same pass I'm fixing the sibling typos: fileteredRights, m_scheduingInfo, progLds and the private standalizedFolderPath method. Those are all locals or private members, so the renames stay contained. No test should change, and the existing build and tests should pass as they do now.